Templates can already hold a repeating block written as "$#table caption head $#entry row $#endentry foot $#endtable", and rows are collected for it. However, there is no way to turn such a block into real output. Callers need to expand one named table so that the head appears once, the row appears once per collected entry with its ~1, ~2… placeholders filled from that entry's fields, and the foot appears once. Any other tables in the same template must be left exactly as they are, so they can be filled separately later.

The template keeps its bytes in Data, and the collected rows are in Table. The method just above builds Table by splitting a string on '|' and adding each piece. Nothing reads Table back into Data yet. The markers TableStart, EntryStart, EntryStop and TableStop exist, along with the ItemNumber placeholder character. I plan to add a public method that takes a caption and rewrites Data with that table expanded.

I follow the pattern the other rewriting code here already uses. I allocate a temp buffer of Data.Length plus Bump, walk Data one byte at a time, grow the buffer with BufferBump and finish with BufferNew. When TestForString finds TableStart, I read the name with StringIn and skip one following space. Then I locate the entry start, the entry stop and the table stop in that order. I expand the block only when all three markers are found and the name matches the caption ignoring case. Otherwise I copy the block's bytes unchanged, which is what keeps other tables intact. To keep the loop readable I also add two small private helpers: one that finds a string's position at or after an offset (returning -1 when it is absent), and one that copies a byte range into the growing buffer.

For each entry in Table, I split the entry on ItemNumber to get its fields. Then I copy the row text, and wherever ItemNumber is followed by digits, I parse the whole number so that multi-digit placeholders like ~12 work, and I emit the matching 1-based field. A number below 1 or past the last field becomes an empty string rather than an error. An ItemNumber preceded by a backslash is copied literally, though the backslash itself stays in the output. Checking Data[p - 1] is always in range, because the row begins after EntryStart. An empty Table yields just the head and the foot. I am not sure whether Table should be cleared after an expansion. That needs a look at how the callers reuse it.

Tests should cover several cases. A table with two entries and mixed placeholders should give head, two substituted rows, then foot. A caption match should work regardless of letter case. A second table with a different caption should pass through byte for byte. Out-of-range and zero placeholders should become empty, multi-digit indices should parse correctly, and a backslash-escaped placeholder should not be substituted. A block missing its markers should be left unchanged.